When Connect is given an address that cannot be used, such as an http URL or a malformed string, the client stays silent. No error callback arrives, so callers like the chat example wait forever. Any failed connection attempt should report the usual not-connected error.

Right now the lambda passed to Task.Run builds new Uri(mUrl) before Receive runs. A malformed string therefore throws outside Receive's try block and only faults mReceiveTask, which nobody observes. When the URL does parse but uses an http scheme, ClientWebSocket.ConnectAsync probably rejects it with an argument-type exception rather than a WebSocketException. The catch only takes WebSocketException, so that escapes too. Either way Report(COMMAND_ERROR, ERROR_NOT_CONNECTED) never fires.

I'll pass the raw string into Receive and build the Uri inside the try. I'll also widen the catch to Exception, so every failure in the connect-and-receive loop ends in one not-connected report. I could validate the URL up front in Connect instead, but that would miss whatever else ConnectAsync might throw. The test should connect to an http URL and expect "error 0x320", which I take to be ERROR_NOT_CONNECTED. The chat example can then exit with code 1 on that code instead of hanging.